The join screen misbehaves around controller connect and disconnect. Unplugging a controller for a player slot that never submitted still fires the cancel event. A slot with no device at all can throw when a device is attached or reattached. Device-attached events also keep reaching the screen after it closes. Joining should stay stable across hot-plugging and screen exit.

When a slot's device is detached, the slot resets its image color, clears isSubmitted, marks itself detached, and always invokes onCancel. A slot that was never submitted has nothing to cancel, so listeners react to a cancel that never happened. I want to capture isSubmitted before clearing it and invoke onCancel only when it was true. I keep the rest of the reset unconditional so that the detached state stays consistent. Both ReattachDevice and AttachDevice read Device.IsAttached directly. An empty slot whose Device is null would throw there, so I guard with a null check first. With that guard, an empty slot returns through whatever path follows the if, which I still need to check.

ExitJoinScreen only deactivates the GameObject. OnDeviceAttached is probably still subscribed to InputManager.OnDeviceAttached, so the handler keeps running on a hidden screen. I will unsubscribe it on exit. I still need to confirm where the subscription happens, so that re-entering the screen does not add it twice. Tests should check four things. Detaching an unsubmitted slot fires no cancel. Detaching a submitted slot fires exactly one. Attaching to a null-device slot does not throw. After exit, attach events no longer reach the screen.